After picking a speed diagram in the road-type form, the label and the later checks read the selected profile's name and data from an object whose transaction has already ended. That can fail or misbehave. The selected speed diagram should be read reliably wherever it is used.

Right now `selDiagramma` opens the chosen profile inside a transaction that is disposed before returning. `selVel` is therefore a Profile object whose transaction has ended, and I read `selVel.Name` straight off it for `LabelDiagramma.Text`. The same stale object is then copied into `m_ProfiloVel` by the caller and used during the analysis. Reading properties of a DBObject after its transaction has closed is the cause of the problem.

I'd rather not keep the transaction open in `selDiagramma`, since that would leak a transaction across form interactions. Instead I treat the returned profile as a carrier for its ObjectId. Every consumer reopens it by `Id`, ForRead, inside its own transaction. For the label, I open a short-lived transaction on the active document's database just to fetch the name, and keep the fallback text when `selVel` is null. The caller that assigns `m_ProfiloVel` and the analysis routine that reopens `m_Alignment` need the same null-guarded reopen. The comment in `selDiagramma` should say that callers must reopen the profile. A test should select a diagram and confirm that the label shows its name. It should also check that the analysis reads speeds correctly, and that having no selection still works.